The stop loss trigger side picker (trade side versus opposite side) hands the view a raw list of enum values. The view cannot show it like our other option pickers, with labels and a selected state. The stop loss view model, including the quick trade settings one, should expose the trigger sides as list options instead. The chosen side must still be kept.

Today IStopLossViewModel exposes TriggerMethods as a list of bare OrderTriggerMethod values and SelectedTriggerMethod as a bare enum. The base stop loss view model keeps a plain OrderTriggerMethod in _selectedTriggerMethod with its own SelectedTriggerMethod property. The quick trade settings model builds its list from Enum.GetValues and stores the choice as a string under Key + ".Trigger". Because the interface hands out enums, the view has no labels or option objects to bind to. I'll change the interface to IListOptionViewModelWithValue<OrderTriggerMethod> for both members and back them with one shared set of options, so every implementation hands out the same option instances. The base class keeps its enum property, since its own code and callers probably depend on it. It implements the interface members explicitly, mapping in both directions and ignoring a null assignment so the enum is never cleared.

The quick trade settings model gets the same mapping on top of its storage. It also ignores null, and it still falls back to Trade when the stored string doesn't parse. The existing market order tab test that assigns the enum through the interface now has to assign the option for Opposite instead. A new test should check that the quick trade stop loss offers the trigger sides as list options. It should also check that a chosen option is what SelectedTriggerMethod returns afterwards.